In the stock reconciliation screen for commission goods, completion is refused until every line has an actual quantity. Entering each quantity by hand is tedious when the count matches the books. Users need one action that copies all book balances into the actual quantities.

Today a new reconciliation opened with NewButton is refused by CompleteButton with "Укажите количество для товара «Диффузор «Кедр» 100 мл»." and no record is stored in Work.CommissionReconciliations. That validation stays as it is. The only way forward is to fill every line by hand. I want a button, AcceptBookButton, that sets each line's actual quantity to its book quantity. It should report "Учётные остатки перенесены в фактические." in StateLabel so the user sees what happened. A per-line shortcut would still leave the user clicking through every item, so a single bulk action fits better.

After the copy, each line shows no discrepancy. The rendered list should then show "Продаж нет" on both lines, which is probably how the list labels a line with no difference. The view and its line formatting still need a look to confirm that. I extend the existing completion test rather than writing a new one, because the empty-form setup is already there. The test pins down the status message and that "Продаж нет" appears exactly twice.